Several identifiers in the main form's code are misspelled or unclear: the grid-refresh worker and its handler say "backgroud", the slot count field says "dispay", the point a monitor window opens at is called "screenfalg", and the flag in the unlock-all and lock-all handlers is "havaNvdiView". These names are hard to read and hard to search for, and they hide what the values mean. I want them renamed to correctly spelled, descriptive names, with the doc comments that mention them updated too. The program must behave exactly as it does now.

The form keeps a second BackgroundWorker in a field named freshbackgroudWorker. Its DoWork handler is FreshbackgroudWorker_DoWork, and it rebuilds the slot grid every 30 seconds. The number of slots that update builds sits in dispay_count, which is set to 8 both where it is declared and again in the load path, so update lays the slots out in two rows of four. The detect-button click handler works out a centre point on the chosen screen and stores it in screenfalg. That value then goes to the MonitorInfo constructor. Allunlock_btn_Click and Alllock_btn_Click both scan userControlsList for a slot with ScreenType 0 and record the result in havaNvdiView. That is probably the check for an NVIDIA-driven screen, since the message shown when it is false comes right after it.

Nothing here is broken in behaviour. The trouble is only in how the code reads. "backgroud" and "dispay" are typos, so a search for "background" or "display" misses these symbols. "screenfalg" tells the reader nothing about the value, which is the centre of a screen's bounds. "havaNvdiView" misspells both words and says "view" when the question is whether any slot is an NVIDIA screen.

I will do plain renames: freshBackgroundWorker, FreshBackgroundWorker_DoWork, display_count, screenCentre and haveNvidiaScreen. The handler name gets the same fix as the field so the two stay paired. I keep the snake_case of display_count because is_cancel and other fields in this class use that style, and changing the style too would make the edit larger for no gain. The doc comment on update and the inline comments in its loop name the count field, so they need the new spelling as well, or they will point at a symbol that no longer exists.

The scope is deliberately narrow. None of the Chinese log strings change. The interpolations in them only pick up the renamed local, so the text they write stays the same. The loop in the refresh handler still checks backgroundWorker.CancellationPending and is_cancel rather than its own worker. Whether that condition is right is a separate question. It deserves its own look, and I don't want to mix a change in behaviour into an edit meant only to rename.

This is a partial form class, so before renaming I must search the whole project for the old names. Only then can I be sure the designer file or another partial part does not reference the private field or the DoWork handler. In this file the handler is hooked up in code, just after the worker is constructed and its progress and cancellation flags are set, so the `+=` line has to use the new method name. The two screenfalg and havaNvdiView variables are locals, so they cannot leak out of their methods. Every assignment to screenCentre still has to be renamed on every branch: the saved Screen, the DisplayId match, the index fallback and both primary-screen fallbacks. Otherwise the compiler will report an unassigned or unknown variable.

No new test is really needed beyond a clean build and a quick manual run. On that run the grid should still show eight slots in two rows, and the 30-second refresh should still fire. A detect click should still open the monitor window at the centre of the chosen screen, with the same log lines written. Unlock-all and lock-all should still show the same message when no slot has ScreenType 0.